Several screens use local variable names that do not match what they hold. In the daily reward screen, the reward image is still called profileIcon, probably a leftover from copied code. The names should describe their contents so the UI code is easier to read and maintain, with behaviour left unchanged.

In the reward layout, an Image is loaded from the reward's texture name. It is sized 300 by 300 when rewardState.RewardItem.DayIndex is 4 and 256 by 256 otherwise. It is added to the layout, and later its Rect size sets the size of the RelativeLayoutButton that makes the reward clickable. The variable is named profileIcon, but it has nothing to do with a profile. Someone reading the button sizing could easily assume it refers to some other widget. Renaming it to rewardImage fixes that.

It is a plain rename of a local, so the only uses to update are the declaration, the AddItem call and the Size assignment on layoutButton. Sizing, layering and transitions stay as they are. Several other screens have the same kind of misleading or misspelled locals, and I am cleaning those up alongside this one. There is nothing new to test. The project compiling and the reward screen behaving as before is enough.